Every exporter's proc_indifamsnote (Oedipus, ProGen, KS-tableau, PhpGedView and others) carries its own copy of the same lookup. Each walks back from the note to the FAMS line, decodes the family, and picks the partner's name: the husband, unless he is the current individual, then the wife. The copies have drifted apart in naming and layout. Partner lookup should live in one shared place, so every exporter behaves the same and a fix only has to be made once.

In this module, proc_indifamsnote walks indinum back from i until it reaches a TFAMS record, then decodes the family number from that record's data. If the family's husbid differs from "@" & indiid & "@", the partner is the husband; otherwise it is the wife. It unslashes the partner's name only when the id is non-empty. It then writes a level-1 record with tag 168, prefixing "(" + varinlitteral(upfirst(gedouttext(56)), name) + ":) " when there is a name, and calls copycontinuations. The other exporters repeat the same lookup with different variable names, so I'm pulling it into a shared function, famspartnername(i, recsin, dsn, indiid), in subs_misc. The function takes i by value, so the walk-back doesn't move the caller's i, which must still point at the note for recsin(i).data and copycontinuations.

Each exporter keeps its own output formatting: this one writes tag 168 and ":) ", ProGen writes a plain ") ", and one module puts a leading space before the note. A single all-in-one writer would flatten those differences, so I share only the name lookup. When there is no other partner the function returns "", which matches the old behaviour of leaving the name unset. A test should cover three cases: the husband is the current person, so the wife is named; the wife is the current person, so the husband is named; and the partner id is empty, so the note has no prefix. It should also check that continuation lines still follow the note.